When the derive-component command runs with no occurrence selected, the suppressed-occurrence check crashes with a null reference instead of carrying on. The check should only reject a suppressed occurrence and must tolerate a null selection, so the command doesn't fail for users.

In ExecuteCommand, the guard against suppressed occurrences combines the null test and the Suppressed test with the non-short-circuit `&` operator. In C# that evaluates both operands, so when m_SelectedOccurrence is null, reading m_SelectedOccurrence.Suppressed still happens and throws a NullReferenceException. The null check in front of it does nothing. Switching to `&&` makes the Suppressed read happen only when an occurrence exists. A null selection then skips the warning and continues into the rest of the method.

I could restructure the check with a nested if or a null-conditional, but the `&&` fix is minimal and matches what the condition clearly intends. Whatever follows probably needs a look to confirm it copes with a null occurrence on its own. A test should run the command with no occurrence, with an unsuppressed occurrence, and with a suppressed one. Only the suppressed case should show IDS_CANTDERIVECOMPO and set the status bar text.